Switching the item list between vertical and horizontal layout can fail or draw wrongly, and clearing the cut-item highlight or running a range selection can break when a tracked index is stale or negative. Layout toggling, cut clearing and range selection should all work without errors.

When the horizontal-layout property is set, the code sets HorizontalScrollbar and then MultiColumn to the same value. MultiColumn does not work with an owner-drawn variable DrawMode, and the list probably runs in OwnerDrawVariable normally. So I switch DrawMode to OwnerDrawFixed before enabling MultiColumn. When turning it off, I restore OwnerDrawVariable only after MultiColumn is cleared. The order matters: each DrawMode change happens while the combination is allowed.

Two smaller guards go in as well. When the cut highlight is cleared, the loop calls GetItemRectangle for every stored entry in cutItemIndices. Items may have been removed since the indices were stored, so I skip any index that is not below Items.Count. In the range-selection loop, SetSelected is called for iterator unless it equals the clicked index. I add a check that iterator is at least 0, since with no anchor it can start negative. Tests should cover toggling the layout both ways, clearing a cut after items have been removed, and shift-clicking with no prior selection.